A player who uses one Google Play account on two devices should be able to pick up their game on the second device. They sign in from Settings there and are offered to load the game from their Google Play account. Accepting should bring over the same PlayFab player, cat name, coins and progress. Nothing checks this flow today, so it could break without anyone noticing.

The Issue20 tests already drive the Settings sync button through the Open and Sync helpers. GameBoot.Sessions lets several sessions share one folder, and with it one PlayFab store, while each session names its own device folder. That makes a second device easy to simulate: "p1" and "p2" share the store but keep separate data. The account itself comes from the GAME_SERVICE_ACCOUNT environment variable. I set it to one value for both sessions and clear it in a finally block, so later tests don't inherit it.

On the first device the test names the cat Whiskers, plays past the tutorial and rallies once. It then syncs and expects the "Your account is currently linked to Google Play" message, and records the playfabID and the coin count. On the second device it starts past the tutorial and waits briefly. The first sync there should offer "Click to load game from your Google Play account"; I only assert the start of that text. A second sync does the load. The test should then pin down that playfabID, catName and coins match the first device and that defeated_locale is in inventory, so the whole save, not just the identity, has carried over. Other changes in the project, such as GameBoot now passing components to Host.Boot, are not needed by this test.